The friend selection screen's filtering and sorting code is hard to follow because its local variables have generic names that say nothing about their role. The same integer variable serves as a job or rarity bit mask in the filters, an accumulated score in the sort-score function, and a compare result in the sort-result function. A generic boolean tracks whether a passive matched. Please give these locals names that say what they hold, and keep the comments that mention them accurate. Filtering and sort order must behave exactly as they do now.

The filter runs in three places in this class, each with the same body. Each one reads the settings from GetSettings() and builds `1 << friendData.leader.job.nType - 1`. Subtraction binds tighter than the shift, so this is a single bit for the job type. It is tested against settings.nNarrowType. When nRarities is above zero, the same local is reused for the rarity bit and tested against nRarities. When nPassiveID is above zero, a loop checks five passive slots and sets a boolean on a match. GetItemSortScore adds four terms into an int. GetItemSortResult sets an int from the chosen SortType and then falls back to the score difference, and after that to the reversed uniqueID difference.

Every one of those ints is called `num` and the boolean is called `flag`. The names carry no meaning, and `num` means something different in each method. To read any of these methods you have to rebuild what the variable holds from how it is used. That is the whole problem. Nothing is functionally wrong.

I will use names that follow the Hungarian-style prefixes already in the surrounding fields, such as nType, nRare and bIsHide. In the filters `num` becomes `nBit`, because it holds one bit for a job or a rarity and not a count. `flag` becomes `bHasPassive`. In the score function `num` becomes `nScore`. In the comparison it becomes `nResult`. The triplicated filter body suggests pulling it into one helper. I am not doing that here. A pure rename keeps every expression, branch and bound exactly as it is, which lets a reviewer confirm from a small change that nothing in the behaviour moved. Consolidating the filters, or building BattlePlayerData only once per compare, can each be their own change later.

Because only identifiers change, I have to be careful not to touch an expression by accident. The shift-precedence form `1 << x - 1` stays as it is, so a job type of 1 still maps to bit 0. The passive loop keeps its bound of five and its `id > 0` guard. The rarity test still runs only when nRarities is above zero. The score constants stay the same, so the worked example in the comment still holds: 83409975 for job 2, rarity 3, level 40 and id 25. The Id and None sort types, and any unknown ones, still leave the result at 0 and go to the fallbacks. The uniqueID tie-break keeps its reversed operands.

Beyond the code itself, one comment in GetItemSortResult refers to the variable by name. It says those sort types leave it at 0, so it has to name `nResult` or it goes stale. The other comments describe behaviour, not variable names, and can stay. The variables are locals, so no other file depends on them. I'll still search the project for anything that matches on these method bodies.

For verification, any tests should show that filtering and ordering are unchanged. A job or rarity bit outside the mask should still exclude an entry. A passive ID in any of the five slots should still include it. GetItemSortScore should return 83409975 for the example in the comment. Entries that tie on the chosen key and on score should still order by lower uniqueID first.